Building the tag dictionary from an entity throws when the entity has two properties that both map to the office tag, such as OfficeId and Office. The same happens with fleet, for example FleetId together with Fleet or FltId. Such entities are common, and the failure blocks the whole operation. Entities with both properties should produce one OFFICE or FLEET tag instead of an exception.

The loop over `entityObj` sends each property to at most one tag branch. The office branch calls `sourceParams.Add("OFFICE", itemValue)`, and the fleet branch, which matches FleetId, Fleet and FltId, calls `sourceParams.Add("FLEET", itemValue)`. If a second matching property comes along, `Add` finds the key already there and throws. The comment above the branches even gives OfficeId with Office as an example of that throw. That is the root cause: one entity can have several aliases for the same concept.

I want to switch just those two branches to indexer assignment, so the last matching property wins. Checking for the key first and skipping would keep the first value instead, and either choice is arbitrary. Overwriting is the smaller change, and I will state the rule in the comment. The other tags, such as vessel and crew, still use `Add` and still throw on duplicates. I am leaving them alone because only OFFICE and FLEET are in scope, and I will update the comment to say so. Which value wins depends on the order reflection returns the properties, which is probably declaration order. A test should build an entity with both OfficeId and Office, and another with FleetId and Fleet, and check that no exception is thrown and that exactly one tag exists for each.